In SpotText, the code that fades the spot name by distance from the pointer uses locals called num and num2. The names say nothing about what they hold, so the fade math is hard to read and check against the comment above it. Rename them to meaningful names without changing behaviour.

The code takes the distance from ClusterDetector.Pointer to this transform and subtracts baseDistance. It clamps that value up to solidDistance, then divides solidDistance by it to get an alpha. That alpha goes into the white colour of TMProSpotName when the component is set. The comment already describes the formula, but the locals are num and num2, so a reader has to work out which one is the clamped distance and which is the alpha. I'll name them distanceBeyondBase and alpha so the code reads like the comment.

This is a pure rename. The comparison stays strictly less-than, and the clamp, the division and the null check on TMProSpotName are unchanged, so nothing else needs to change. Any test should just confirm the same output. Alpha should be 1 when the pointer is within the solid range, and it should fall off as solidDistance over the distance beyond baseDistance.